Level 2's mission enemy starts circling the centre from the wrong side. It flies in from its spawn point, stops, then begins orbiting from the point opposite to where it stopped. The orbit should start where the enemy actually stops, so there is no sudden jump across the centre.

In the start-up code, `initialDirection` is the unit vector from the spawn point toward the origin. `angleOfSelf` is taken as the `Atan2` of that direction's z and x. That is the bearing of the opposite side of the centre, not of the spawn point itself. The enemy comes in along `initialDirection` and stops on the spawn side. The orbit angle, which is probably turned into a position on the circle later, then points at the far side. The enemy would therefore snap or swing across. The fix is to negate both components inside `Atan2`, which gives the spawn point's own angle in the x-z plane. I could have stored the angle from `transform.position` directly. Keeping `initialDirection` as is leaves the inbound movement untouched, and only the angle changes. A spawn exactly at the origin gives a zero vector, and since negating it gives negative zeros, `Atan2` returns -π for the old form but 0 for the new, so the start angle does change there. The comment needs updating to say the angle is the spawn point's own.

A scene test should spawn the mission enemy at (0, 0, 19) with `Level<Level2>(2).MissionEnemy`, after the existing 130-tick wait. It should then run the same shift-G, hold-vertical sequence with only 80 ticks of waiting, and assert that the enemy's z is between 8 and 9. That holds it on the positive side where it stopped. The rest of the original wait then follows, so the mission-circle glow checks keep their timing.